The semantic action classes in the parser that build function-call nodes have three-letter names such as alb, alg, alm, aln and alq. The names say nothing about which grammar rule each class reduces. Several comments tell readers to compare one class with another by these names, which makes the code hard to follow or change safely. I want these classes named after the production they belong to, so a maintainer can find the action for a rule and see how related ones group. Parser behaviour must not change.

This part of the Pars partial class holds a run of sealed FSharpFunc<IParseState, object> classes, alb through alv. Each has an empty constructor and an Invoke that reads symbols from parseState and builds an Ast.stmt node or list, plus a static Instance field. alb through als build function nodes: FunctionSetToArray, FunctionThis with no parameters, Leaves with and without members, the KPI lookups from KPICurrentTimeMember to NonEmpty, CustomFunction, and the four VbaFunction forms. alt and alu cons up a member list. alv wraps an expression in Parenthesis. The code works. The problem is that nothing in the names ties a class to its grammar rule.

The comments make this worse. ale points to alf for the form with arguments. alg says the KPI lookups run "from here through alm". alo refers to aln, alp refers to alq, and alr refers to als. A reader has to jump between opaque names to make sense of them. I'll name each class after its production with a running index: FunctionReduction131 through FunctionReduction148 for the function rules, AxisFunctionListReduction1 and 2 for the list rules, and ActionFunctionStmtReduction1 for the parenthesis rule. The function numbering probably continues a FunctionReduction series that starts in another part of the partial class, so I need to check that 131 follows on from the last number there and no index is reused. The same scheme is being applied elsewhere, for example NonReservedStringsReduction18, SessionCubeDimContentDefReduction6 and CreateActionOptionListReduction1, so these names should match that style.

I could instead leave the classes alone and add a doc comment above each one naming its rule. That would still leave cross-references like "through alm" pointing at names that carry no meaning. Renaming fixes the reference and the explanation at once. Every comment that mentions a sibling by name must be rewritten to use the new name, or it will point at a class that no longer exists. In this file the static field is already called Instance, so only its declared type and initializer change. In other files the field names like dvo, djz and ddl also become Instance.

alb is declared partial, so its other half has to be renamed in the same step or the build breaks. Every place that builds the parser's reduction table and refers to alb.Instance through alv.Instance also needs updating. That code probably sits in another file, and the compiler will report any I miss. alw has a different shape, FSharpFunc<token, int>, and is not part of this run, so I leave it as it is. The class named all is an awkward name, but it compiles, and renaming it removes the awkwardness.

There is one edge case. The classes are marked Serializable, and their type names change. If anything serializes these actions or looks them up by name through reflection, it would break. I should search for that, though probably nothing does. Invoke bodies, input positions and reversal calls stay exactly the same.

Tests should pin down behaviour rather than names:
- Leaves with no arguments gives an empty list.
- Leaves with members gives them in source order.
- Each KPI function maps to its own function kind.
- A custom function with and without arguments works, with the arguments reversed into source order.
- The VBA forms carry their three strings and any trailing calls in source order.
- A parenthesized action statement produces a Parenthesis node.

If those parse trees stay the same, the rename is purely cosmetic.